The gauge-with-diff widget works, but its code is hard to follow. The method that positions the current bar and the diff bar stores the clamped future value in a local called `num`. The two offset helpers use the same name for a width fraction, which means something different there. Anyone checking the clamping or the sign branches has to work out each time what `num` holds. I'd like the locals to say what they hold, so the next person can confirm the layout rules quickly. On-screen behaviour must stay exactly the same.

The layout method in `GaugeWithDiff` first clamps `currentValue + diffValue` into `minValue..maxValue` and keeps the result in a local named `num`. It then clamps `currentValue` itself and recomputes `diffValue` as the difference between the two. The comment gives the example: range 0..10, current 8, diff 5 gives a shown diff of 2. The diff gauge is visible only when that recomputed diff is non-zero. After that the method branches on whether `num` is at or above zero, and sets the left and right pixel offsets of `CurrentGauge` and `FutureDiffGauge` from `anchorValue`, `currentValue` and `num`.

The trouble is that `num` means the future value in that method. In `ToOffsetLeft` and `ToOffsetRight`, the same name means the position of a value within the range as a fraction. A reader has to re-derive both meanings. This matters most in the sign branch. The sign check is on the future value, not on the current one or the diff, and a generic name hides that. It is why I keep having to reread it. The name's origin is unclear, and it carries no intent either way.

I'm only renaming. In the layout method the local becomes `futureValue`, which matches the "future" wording already used in `FutureDiffGauge` and in the comments. In both helpers it becomes `valueRatio`, since it is `(value - minValue) / (maxValue - minValue)`, then scaled by `AgeTransform.Width`. In `ToOffsetRight` it is scaled through `1f - valueRatio`.

The code does suggest other options, and I'm not taking them. I could fold the two helpers into one shared ratio function. I could also collapse the branches that assign identical `FutureDiffGauge` offsets in both halves of the sign split. Both would change how the code reads beyond naming, and they risk subtle changes in the order of assignments. This task only asks for clarity without any change in behaviour, so a rename keeps the risk at zero and leaves the branch structure easy to compare.

For edge cases, every expression keeps the same operands and the same order, so clamping, the `!= 0f` visibility check, the `>= 0f` sign test and the two `return` points all behave as before. The new names don't clash with any fields I can see. The class uses `minValue`, `maxValue`, `anchorValue` and the two gauge properties, so `futureValue` and `valueRatio` don't shadow anything. The local scopes are separate per method, so using different names in the helpers and the layout method is fine. Nothing outside this file changes. The locals are private to their methods, so no callers are affected.

A test should pin the existing numbers, so that any later refactor is held to the same results. With range 0..10, current 8 and diff 5, the diff gauge should be visible and should run from the offset for 8 to the offset for 10. A case with a negative future value should put the current gauge's right edge at the anchor and its left edge at the future value. A zero diff should hide the diff gauge. The offset helpers should reproduce the worked examples in their doc comments.